The restart test is flaky. It drives a tick itself to check that LastServiceRestart is stamped and that RestartService is called. Meanwhile the service's own timer keeps firing and can take the restart first, so the outcome depends on timing. The service's own ticks need to stop affecting this part of the test so it gives the same result on every run.

In the restart section the test sets the restart time to this minute and the last restart to long ago. It waits out the end of the minute if the seconds are past 50, records a `since` timestamp, then expects a tick to stamp LastServiceRestart and call RestartService. The existing comment admits the tick may be the test's or one of the service's own. Because the service's `timer` is still live, its ticks race the test's tick for the same restart, and the result depends on which one wins.

The service has no public way to stop its timer. So I'm adding a `StopTimer` helper on the test wrapper that reads the private `timer` field by reflection, casts it to System.Threading.Timer, and disposes it. I call it just before the second-boundary wait. One edge case stays open: Dispose on Mono does not wait for a callback already under way, so an in-flight tick may still take the restart. I'm updating the comment to say only a tick still under way can be the service's. The assertions should therefore still accept either tick, but no new service tick should fire after the timer is stopped.